The IVR direct-dial handler contains casts that do nothing: `ivr` is cast to `DN` before a property lookup, and `f.ForwardType` is cast to `IVRForwardType` when it already has that type. They clutter the code and suggest type mismatches that don't exist. Remove them across the web pages without changing behaviour.

In the handler, the direct-dialing grammar lookup calls GetPropertyByName on `((DN)ivr)`, and the forward loop assigns `(IVRForwardType)f.ForwardType` to an IVRForwardType local. The same code already tests `f.ForwardDN is IVR` and assigns `IVRForwardType.IVRF_TO_EXT` to `fwdt`, so the IVR type is probably a DN and ForwardType probably already returns the enum. Both casts are then no-ops. I'll drop them rather than add explicit locals or wrappers, because that would keep the noise.

The same cleanup covers the other pages. There, `dn` is no longer cast before reading Number, and the `(object)`/`as` chain on extData goes. The `(int)` and `(Int32)` casts on VMPlayMsgDateTime go too, and the XmlNode variable becomes an XmlElement. The VMPlayMsgDateTime change needs care. If the property is an enum, `ToString()` would return the member name instead of the number and the assignment to `playdt` would stop compiling. So I'll confirm it is already an int. The check is that everything compiles and the generated VXML grammar and forward actions come out unchanged.